The layout tests cover many client windows, but not the card designer or the print card preview. Nothing checks the designer's first page (height, width, description), and nothing checks what happens when a portrait card is loaded. A portrait card is the tallest case, and it is the one most likely to push the card panel over nearby controls or make the fields page spill out of its window. I want these pages checked too, so that a layout change that hides or overlaps controls on either window fails a test instead of reaching users.

The test already runs AssertPlainLayout over a set of forms, such as frmPrintCardDesign, passing the names of the label and input controls to check. frmCardDesign is not in that set. I will add it, built with empty design lists, and check its HeightLabel, CustomHeightTextBox, WidthLabel, CustomWidthTextBox, DescriptionLbl and DescriptionTextBox. That is the cheap part, because it reuses the existing helper as it stands.

The harder part is the card pages. Their layout depends on the card shape, so a check on an empty form shows little. I will build a CardClubDesignInfo with Portrait orientation, ISOCard size, and 324 by 208 dimensions. Portrait probably turns the card on its side and makes it the tallest case. I make it through a factory so that the designer and the print module each get their own instance and do not share one mutable object. The designer has to be shown before I click NextBtn, because PerformClick probably does nothing on a control that is not visible, and the fields page only lays itself out after that. For the print side I call FillUserAndCardInfo with a bare EmployeeInfo so that CardPanelBox gets its size. Both forms go inside using blocks so they are disposed.

I find the fields page as the parent of CardPanelBox. I assert three things. The fields page's bounds fit inside its own parent's client rectangle. MovingInfoTextBox and CardDescriptionTextBox do not intersect the designer's card. UseCameraBtn and chkBackSidePhoto do not intersect the printed card. Comparing Bounds like this only makes sense if those controls share a parent with CardPanelBox, since Bounds are relative to the parent. I still need to confirm they are siblings. If they are not, I would have to compare screen coordinates instead.